The event accessors in the web service client proxy store their subscribers in private fields with two-letter names such as cb, cd, cy, da and dd. Nothing ties a field to its event except reading the accessor, so it is easy to subscribe through one field and raise or unsubscribe through another, and such a mix-up fails silently. Each backing field should instead carry a name that clearly matches its event, everywhere the class uses it. The public events, their signatures and their behaviour for callers must not change.

Each public completion event here, from UpdateWebUserBaseCompleted through GuHuaiTestCompleted, has explicit add and remove accessors. Both call UpdateHandler with a ref to a private delegate field and a flag that says whether to add or remove. The fields have opaque two-letter names that run in sequence: cb for UpdateWebUserBaseCompleted, cd for CheckAciveCodeCompleted, on through cz for BatchLLOrdersCompleted, then da, db, dc and dd. The sequence carries on in the other part of the class, where de, df and onward back showjiApiTestCompleted, CallParsCompleted and the rest through CombineHandler and RemoveHandler. The completion callbacks such as OnBatchCallOrdersOperationCompleted test the same fields for null and invoke them.

The doc comment on the first event states the risk. Add and remove must name the same field, or unsubscribing silently does nothing. The callback that raises the event must also read that field, or handlers never fire and the result and any error are dropped. With names like cy and cz, a crossed reference looks plausible and the compiler has no reason to complain. So the remedy is naming: each field becomes the camel-cased event name followed by "Handlers". UpdateWebUserBaseCompleted gets updateWebUserBaseCompletedHandlers, and BatchCallOrdersCompleted gets batchCallOrdersCompletedHandlers. Any mismatch between an event and its field then shows up on reading.

I could drop the explicit accessors and use field-like events, which would remove the separate field altogether. I am not doing that. The class routes every accessor through UpdateHandler, CombineHandler and RemoveHandler, and the raise sites call the fields directly. Changing that pattern would touch behaviour, not just names. Renaming keeps the mechanics the same and only makes each link visible. I keep the odd spellings that the events already use, such as CheckAciveCode and the LL prefix, so LLOrdersCompleted maps to lLOrdersCompletedHandlers. Correcting them would break the public event names that callers bind to.

The fields are shared across the whole partial class, so the rename has to land everywhere at once. That includes the field declarations, which probably live in another part of the class and need checking. It includes every On...OperationCompleted callback, which both tests and invokes the field; I have seen that for BatchCallOrders, BatchLLOrders, TencentOrders and EditOrderRemark, and the rest still need a look. It also includes the CombineHandler and RemoveHandler accessors for showjiApiTestCompleted, CallParsCompleted, AppendCallOrderCompleted and the events after them. A missed old name will fail to compile, which is some help. What the compiler cannot catch is a swap, where a callback for one operation ends up invoking another event's renamed field. So I have to check each raise site by eye against its event name, not just confirm that the build passes.

Edge cases are few, since behaviour should not change. The null check in each callback has to stay on the same field the callback invokes. Each add and its matching remove must take the same field, including the last event, GuHuaiTestCompleted, which sits in its own hunk with a separate comment. No two events may share a field.

A test should cover each event on its own. Subscribe a handler, drive the matching completion callback with an InvokeCompletedEventArgs-style argument, and check that only that handler runs and receives the expected results, error, cancelled flag and user state. Then unsubscribe and check that the next completion reaches no handler. Running this for every event would catch any crossed or mismatched field left after the rename.